The King of the Hill gamepad view no longer builds. `Cyvavio.ApplicationServices` is now a static class instead of a namespace, and the shared UI types now live under `Cyvavio.Core.UI`. The view needs to compile again while ranking and sorting players exactly as it does today.

Today `sb_KothGamepadView` imports `Cyvavio.ApplicationServices` as a namespace. In `GetRankedScores` it reads the bare `GameService.Gamepads`, then orders by `Rank` and, when team selection is on, by `TeamId`. With `ApplicationServices` turned into a static class, that namespace import is invalid. I will switch it to a `using static` and qualify the call as `ApplicationServices.GameService`. The Race, Battle, Takeover and TimeTrial views are getting the same treatment, so I will match them.

I prefer the explicit qualifier to relying on the static import alone. Another view also imports the `Cyvavio.DriveEngine.GameService` namespace, and a bare `GameService` risks ambiguity there. One short name everywhere is easier to read. I still need to check that the simple name `ApplicationServices` actually resolves in this file, since it has no `using Cyvavio`. I am also adding `Cyvavio.Core.UI` and `Cyvavio.Core.UI.Navigation`, which the view and its base class probably depend on after the move. The sorting logic must not change. The main check is that the file compiles, and that with teams enabled the scores still come out grouped by team, ordered by rank within each team.